The inherited read-only attached properties on the grid and its rows (GridSelectionUnit, IsRowSelected, IsRowMouseOver) take their registered names from same-named members. XAML and the Get accessors depend on those exact names, so the names must stay fixed even if those members are renamed or removed.

Today GridSelectionUnitPropertyKey registers with nameof(GridSelectionUnit). The registration therefore compiles only while some member with that name exists in scope, and renaming that member would quietly change the name WPF knows the property by. For an attached property, the name has to match the suffix of the static GetGridSelectionUnit accessor. XAML attached syntax and descriptor lookups probably resolve it by that string too. So the name should not depend on a member that other work may rename or drop. Other files in this set are changing as well, and I still need to check what happens to those members there.

I'll use the literal "GridSelectionUnit". I won't point nameof at the accessor instead, because nameof(GetGridSelectionUnit) would produce the wrong name. The same fix applies to IsRowMouseOverPropertyKey and IsRowSelectedPropertyKey in the row class, where each literal must keep exactly the same spelling. The metadata stays the same: default FullRow with Inherits. A test should assert that each DependencyProperty's Name equals the expected string and that the value still inherits down to rows and cells.